The using directives at the top of this file have piled up. Some namespaces are imported twice, and others are imported but probably never used: Android.Telephony, Android.Graphics.Drawables and Xamarin.Facebook.Widget. That clutter makes it harder to see what the file really depends on. The file should import only what it uses, and behaviour must stay the same.

The namespace block currently imports Android.Telephony twice and Android.Graphics.Drawables twice, and it also imports Xamarin.Facebook.Widget. Nothing in this file probably refers to types from those namespaces, so the directives are leftovers. Before I drop them, I still need to confirm that no type name here, such as a Drawable or a telephony manager, resolves only through them. Other duplicates remain and could be handled in a later pass: Xamarin.Facebook.Model appears three times and Android.Text.Method twice. I am limiting this pass to the namespaces that are unused or suspect, in line with the same cleanup in the other source files, so that the review stays small.

I am deleting the directives rather than adding aliases, because the point is to make the real dependencies visible. Removing a using changes nothing at runtime, so the check is simply that the project still compiles without errors or new ambiguities. Manually checking the login and registration flows that use this file is probably enough beyond a clean build.